Document tabs cannot show whether a specification holds unsaved changes, because nothing reports when a specification object becomes dirty or clean. The tab titles should update as soon as any object in the specification changes its unsaved state, so users see pending work.

Right now `IsDirty` on `QUAVOVEXSpecObject` is a plain auto-property. Setting it, for example when the renumber dialog marks an entity dirty, changes only the flag and tells nobody. The tab manager would have to poll every object to learn about the change. It should instead hear about it from the specification that owns the tab, through one subscription per specification rather than one per clause object. So I back the property with a field. The setter returns early when the value is unchanged, and on a real change it forwards to `ParentSpec.OnIsDirtyChanged(Me)`. The event and a protected raiser sit on the base class, so the specification can probably raise it itself.

An object with no parent spec yet must not fail, so that case only stores the flag. `Specification.OnIsDirtyChanged` still has to be added or checked so that it raises the event. A test should show that the event fires once per real flip, for the right object, and never when the same value is set again.